Several identifiers in the component XML writer and its matching reader are hard to follow. The field that holds a component's object type, the base class of library parameters, the helper that writes a string array, the colour check used for circuit lines, and the attribute-reading helpers all have names that say nothing about what they do. Every type dispatch and every attribute read is therefore hard to check. I want these renamed to descriptive names across the project, with the XML that is written and read staying exactly as it is now.

The writer picks an element name for each component from a long chain of comparisons on the object-type field, currently `_f26ad_`. The same field drives the later sections: the chapter, mod and text-box data gated on `_e134_` and `_f2a33_`, the table kinds, the designation block, and the Terminal, TerminalStrip, `_e139_`, Cable and `_e13b_` blocks. The reader sets this field from the element name, and the legacy text importer tests and reassigns it, for example turning a component into a FunctionalDiagram. With an unclear name, each of those checks has to be decoded before anyone can tell whether it is right. `objectType` says what the field holds, and it matches the `FTObject.ObjectType` enum it is compared against.

Alongside it I want to rename a few helpers whose names are just as unclear. The parameter loop iterates `ComponentLibrary.ComponentClass._c194_`; `ParameterBase` describes the class that every parameter value derives from. `_f3753_`, which writes the text box's `_f2767_` strings under `_f354f_`, becomes `WriteStringArray`. `FTCompare._f2fcb_` decides whether the circuit line's `_f20b0_` colour is written at all; calling it `IsTransparent` makes that skip readable, since the comment says the value is left out when it holds its default, which is probably the transparent colour. On the reader side, `_f375b_` and `_f3777_` become `ReadStringAttribute` and `ReadBoolAttribute`, which matches how they are called: with an attribute name and a default.

I could add a readable property that forwards to the old field and leave the old name in place. That would give two names for the same state, and the reader, importer and writer would keep drifting between them. A plain rename across every use keeps one name, and the compiler lists any call site I miss. Behaviour should not change at all. That includes the order of the dispatch chain, which the comment says matters because Table, terminal and cable types keep their own element name even when they carry a text box.

Edge cases are mostly about things the compiler cannot see. If any code reaches the field through reflection, string-based serialization or a stored member name, the rename would break it silently, so that still needs a look. The importer writes the field as well as reading it, so those assignments have to be renamed with the comparisons. The `_e134_` branch that writes one of two element names depending on `_f2a33_` must keep that flag exactly as it is, because the same flag later decides whether chapter, mod and text data are written.

Beyond the writer, the reader that maps element names to object types and the legacy importer both change, and so does every other user of `_f26ad_`, `_c194_`, `_f3753_`, `_f2fcb_`, `_f375b_` and `_f3777_`. The definitions have to be renamed in their declaring types. The `_f2fcb_` case is awkward: I don't know whether it is used anywhere as a general comparison, where the new name would mislead, so I need to check its body and its other call sites before settling on `IsTransparent`.

A test should pin down that output stays byte-for-byte the same. Each object type should be written with its current element name, and a round trip through the reader should restore the same object type, including the `_e134_` case with and without `_f2a33_`. A circuit line whose `_f20b0_` is transparent should still leave out `_f353d_`, and one with a real colour should still write it. Text boxes whose `_f2767_` differs from `_f2218_` should still write the string array.